When the phone app asks for a bill's attachments (单据附件), the server always returns nothing, even when images have been uploaded for that bill. Users should see each uploaded image with its data, the uploader's name and the upload date. A bill with no uploads should give an empty list.

Today the BLL method GetBillLookFujin just returns null, so the attachments the phone stored through UploadImagelistAdd never reach the viewer. I am adding a query in DBUtility.InterfaceDB.GetBusinessBillListReport next to the other report queries. It reads UploadImage_list and left-joins UploadImage on BillID and EType on ETypeID_, so a row still comes back if the header or employee is missing. It returns Detailrowid as FileName, len(ImgIn) as Size, the uploader's id and FullName, BillDate formatted with style 120 as Uploaddate, Comment, and ImgIn as Data, ordered by Num. BillID is passed as a parameter, not concatenated into the SQL. The BLL then maps the DataSet through the existing Rows<GetBillLookFujinList> helper.

The column aliases need to match the property names of GetBillLookFujinList, and that still needs a look. In the existing PhoneImageWeChatTests scenario, the test should pin down that bill B1 gives exactly one attachment with data "c", uploader 业务员一 and date 2024-05-01 10:00:00. It should also check that B2 gives an empty list rather than null.